When the songs list view isn't created yet, the code that is supposed to wait up to about ten seconds for it stops waiting almost immediately. The rest of the setup then runs against a grid that may not exist yet. The wait should really last until the grid appears or the polling limit is reached.

Right now, when SongsListView?.View is null, we call Task.Factory.StartNew with an async lambda and TaskCreationOptions.LongRunning, then await what comes back. StartNew with an async delegate returns a Task<Task>. The outer task finishes as soon as the lambda hits its first await. So awaiting it only waits for the poll to start, not for the loop that checks every 100 ms up to 100 times. The existing comment even notes that the measured wait can be shorter than the loop. As a result, waitedTime is probably read before the loop has finished adding to it. The code after the wait, including the DebugHelper.Track "WaitedForDataGridView" report, then runs too early and may see a grid that isn't there yet.

The smallest fix is to call Unwrap() on the StartNew result, so the await follows the inner task through to the loop's break or its end. I could rewrite this with Task.Run, which unwraps async lambdas on its own. But that would drop the LongRunning hint the code asks for, so I'm keeping StartNew and only changing how the result is awaited. I'll update the comment to match. Edge cases: the view appears on the first check, or it never appears and the full limit runs out. In both, the await should finish only after the loop has ended. A test should make the view show up after a delay and check that the code after the await sees it, with waitedTime greater than zero.